Every scene builder has to place a button in two steps. It creates the button, then looks up its RectTransform again to set anchoredPosition. This is repeated for skip, start, quit, confirm, rate, bottom-bar and return buttons. The game scene also keeps its own small wrapper just to do the same thing. The repetition is noisy, easy to get wrong, and means buttons are placed differently from plain UI elements, which already take a position when they are created. Button creation should accept an anchored position directly, so each button is created and placed in one call. Existing layouts must not change.

Today `Btn(name, parent, onClick)` builds a 120 by 60 rect through `UI`, then adds an Image and a Button and wires the click. It takes no position. Every caller that needs a placement follows up with `GetComponent<RectTransform>().anchoredPosition = new Vector2(x, y)`. In this file that happens for SkipButton, StartButton, QuitButton, QuitOkButton, QuitCancelButton, RateYesButton, RateNoButton, inside `BottomBtn` (always at y -560), and for SkipAnimationButton. That last one is split across two statements on `skip.m_Button`. The game scene file carries a `GBtn(name, parent, onClick, x, y)` helper that does exactly this pair of steps. The temple scene repeats it for its ReturnButton.

The cause is only that `Btn` lacks the position parameters that `UI` already has. `UI` is called here as `UI(name, parent, w, h, x, y)`, for example `UI("SetupSubpanel", start, 160, 400, 280, -300)`. So the natural fix is to give `Btn` optional `x` and `y`, both defaulting to 0, and forward them into its `UI(name, parent, 120, 60, x, y)` call. One alternative the code suggests is promoting `GBtn` into the shared helper file and using it everywhere. That would leave two button constructors with overlapping jobs and a name that says nothing. Another is making `Btn` return the RectTransform so callers can chain. That would break every caller that wants the Button. Folding the position into `Btn` keeps one entry point, and `GBtn` can be deleted with its callers moved to `Btn`.

The defaults matter for the edge cases. Calls with no position, such as `Btn("IntroButton", setup, mm.OnIntroButton)`, must behave as before. That holds only if `UI` with x = 0 and y = 0 gives the same result as `UI` without them. `UI`'s own defaults probably are 0 as well, but I should confirm that before relying on it. Otherwise unpositioned buttons would quietly move. I also need to check that the position is applied the same way inside `UI` as setting anchoredPosition afterwards did. If `UI` sets anchors or pivot before the position, the order may matter, but the result should match for the default anchors.

Call sites in this file then collapse to one line each. `BottomBtn` passes its `x` and the fixed -560 straight to `Btn`. `skip.m_Button` takes `.gameObject` from the positioned call directly. The other files change together with this one. The game scene drops `GBtn` and calls `Btn` for its watch-panel close buttons, item icons via `GItem`, the score and achievement buttons, undo and pause, and the remove ok and cancel buttons. The temple scene's ReturnButton collapses the same way. The doc comment on `Btn` should mention the anchored position.

Since `onClick` is already optional and comes before the new parameters, positional calls read naturally. A caller wanting a position without a handler would need `null` or named arguments. No current caller does that, but it is worth keeping in mind.

A test should build the main menu, intro, game, temple and level scenes. It should assert that each named button's anchoredPosition equals the value it had before. For example, StartButton should be at (0, -200), QuitButton at (-280, 580), the bottom buttons at their x with y -560, SkipAnimationButton at (260, -560), and GameCloseButton-style entries at (250, 200). It should also assert that IntroButton and other unpositioned buttons remain at the origin with size 120 by 60, and that click wiring still fires the handler.